The retina ("Siatkówka") section of the eye report reads its position and detachment values into a variable named for the vitreous body, `szkliste`. The report's output is unaffected, but the naming is misleading and makes this rendering code harder to follow and maintain. The retina values should be held under a retina-named variable.

Right now this block reuses `szkliste` to hold `GetInt(SIATKOWKA_KEY)` and later `GetInt(SIATKOWKA_ODWARSTW_KEY)`. From the other assignments to it, `szkliste` is probably declared earlier in the method for the vitreous section and simply recycled here. It works, but anyone reading the retina code sees vitreous naming and has to double-check that no vitreous state leaks through. I'll declare a local `int siatkowka` at the first read and reuse it for the detachment bitmask, matching how the earlier code reused one variable across readings. I'm not inventing a second variable per key, since that would only add noise.

Nothing changes in behaviour. The values 1 and 2 still select "prawidłowe" and "nieprawidłowe", and bits 0x01 and 0x02 still add the two detachment phrases. I need to confirm `siatkowka` isn't already declared in this method scope, or C# will refuse to compile. I also need to check whether `szkliste` is used after this block and whether its last value mattered there. A rendering test for both position values and each detachment bit combination should produce the same text as before.